The updater tests find the stub service's report log by combining a data-folder helper with a hard-coded "reports.txt" in two separate tests. This spreads knowledge of where the service keeps received reports across the test file. The file also carries an unused System.Text import. The wanted outcome is one clearly documented place that names the reports file, used by every test that reads it.

Right now a helper returns the stubs data folder, built from the caller file path plus "..", "stubs", "data". RemoteVersionFollowsTheChannelAndReportsTheMachine and the ReportActivity test each append "reports.txt" to that result themselves. Probably nothing else in the file needs the bare folder, so the abstraction sits at the wrong level: what the tests care about is the log of reports, not the directory. I plan to replace the helper with one that returns the full path to reports.txt and add a short comment saying it is where the service keeps the reports it receives. Both call sites then call that helper directly. I could keep the folder helper and add a second one next to it, but a helper that no one else uses only adds noise. The System.Text using looks unused, so I can drop it.

Behaviour must not change. The path resolves to the same file, the count-before/count-after check still uses File.Exists to handle a missing file, and the last-line format assertion stays as it is. No other files change alongside. I still need to check that the stub writes to the same relative location the helper resolves. The existing tests already cover the path: a wrong path would make the line-count or last-line assertions fail.